The properties form misbehaves once it refreshes more than once, for example after switching between drawing and model. The material and appearance lists gain duplicate entries, and the form can keep working on the document picked up in an earlier pass instead of the one it was opened for. For a drawing with no referenced model, the read-only state is judged on no document at all. Choosing "as material" for the appearance also sets off selection handling as if the user had picked something. Each refresh should show clean lists, target the right document and report the correct read-only state.

The initialisation routine near line 196 sets `mDoc` to the occurrence's definition document when `mOcc` is set, and otherwise leaves it as it was. The constructor seeds `mDoc` from `docVerwenden`, but the drawing branch further down may reassign it. The routine probably runs again when the drawing/model choice changes, so a later pass starts from whatever the earlier pass left behind. I want each pass to start from the document the form was opened with. So I keep that document in a separate read-only field, `mDocVerwenden`, and reset `mDoc` to it at the top of the routine before the occurrence override. That is simpler than reasoning backwards about every path that touches `mDoc`.

The read-only check has an ordering problem. `IstSchreibgeschuetzt(mDoc)` runs before the drawing logic decides which document is used, so it reflects the pre-decision document. When a drawing has no referenced model, `mDoc` is null in that branch. The branch then forces the drawing radio button and disables `panel1`, yet leaves `mDoc` null. I set `mDoc` to `drawingDoc` there, since that is the only document the user can edit in that case. I move the read-only evaluation to after the drawing/model block, so it sees the final document. What `IstSchreibgeschuetzt` does with a null argument still needs a look, but after this it should no longer receive one on that path.

The material and appearance combos are filled by adding items without clearing first, so a second pass appends a second copy. I clear both lists before filling them. Clearing and refilling changes the selection and fires the change handlers, which check `mAuswahlGesperrt`. So I set that flag to true before clearing the material list. The existing code probably sets it back to false once filling is finished; I need to confirm that still happens after both combos are done. The same issue comes up in the appearance handler: when the user picks the "as material" entry, the code removes item 0 and sets `SelectedItem`. Each step can re-enter the handler, so I set the flag around those two calls and release it before returning.

A test should open the form on a part, trigger the refresh twice, and check that the material and appearance lists have no duplicates. Another should open it on a drawing without a model. There, the drawing option should be forced and the read-only state should come from the drawing. Switching from drawing to model and back should move edits to the right document each time. Selecting "as material" should remove that entry once, select the active appearance, and make no other change.